The setup wizard throws a NullReferenceException when no wizard component is available. This happens on initial layout, when the user presses Next, and when the user presses Back. Everything else in the wizard works without that component: building panels, moving between pages, and enabling buttons. A missing component should not make the whole screen unusable. The wanted result is that the wizard still opens and can be navigated when `wizComp` is absent. The progress bar initialization and the dynamic per-panel bindings are skipped in that case. When the component is present, behaviour stays exactly as it is today.

At present the wizard dereferences `wizComp` without checking it in five places. The first is the initial layout, right after `VertGroupButtonList` gets its bounds, where it calls `ProgressBarInit` with `wizComp.GetSetupStepCount(WizardTitle.Text) + 1`. The Next handler calls `ProgressBarInit` with `stepCount + 1` and later calls `wizComp.PerformDynamicBindings(current_level, WizardTitle.Text, panel)` after the new panel is added to `union0`. The Back handler makes the same two calls. When `wizComp` is null, each of these throws. The throw in the Next and Back handlers is probably worst, because it can leave `current_level` already changed while the panel swap and button updates are only partly done.

The smallest correct fix is to put a null check around each of those statements and leave the rest of each handler alone. Everything else the handlers do does not touch `wizComp`: updating `current_level`, enabling the back and finish buttons, initializing and adding the panel, and clearing `ParamScreenHistory`. With the guards in place, navigation keeps working; only the progress bar and the dynamic bindings are skipped. I considered two alternatives. Returning early from the handlers would stop navigation altogether, which is not what is wanted. Substituting a default component could invent bindings that do not exist. The checks are per call rather than one block because the two calls sit at different points in each handler, around the panel setup. It still needs a look whether `wizComp` is referenced anywhere else in the file without a guard, and whether `ProgressBarInit` leaves the progress bar in a sensible state when it is never called.

A test should build the wizard with no component. It should check that construction does not throw, that Next and Back move `current_level` and swap the panel in `union0`, and that the back button's enablement still follows `current_level > 0`. A second case with a component present should check that `ProgressBarInit` and `PerformDynamicBindings` still receive the same arguments as before.